The Project accessor named setMenu reads like a setter, but it only returns the list of task names for the context menu. That misleads anyone calling it. It should get a name that says it returns the task menu, and its callers and tests should be updated to match.

Today Project.setMenu() just returns Tasks.AsMenu(). It changes no state, so the "set" prefix is wrong. It also sits badly next to the tray code's own setContextMenu, which really does rebuild the menus. In that method, the line List<string> taskList = Project.Instance.setMenu() reads as if the project were being changed. I am renaming the method to GetTaskMenu. That follows the Get-prefixed style of nearby accessors like GetProjectName, rather than the lowercase getEntries, and it says what comes back. The body stays as it is.

Because this is a rename of a public member, every call site must move with it. That means setContextMenu and the round-trip test that checks the menu after ReadFromFile. Other callers probably exist and still need a search. The test keeps its assertion that the menu is "R&D" then "Design", so it still pins down both the order and the contents returned through the new name.